When a field descriptor arrives without a field type, building the result's column set fails, because a column cannot be added with a null type. Such fields should still appear as columns, falling back to plain text, so the response loads instead of breaking.

Right now, for each FieldDescriptor in descriptors, the loop adds a column to Columns. If a protocol mapping exists for the field, the column takes the mapped SbpField name. Otherwise it takes descriptor.FieldName. Either way the column type is descriptor.FieldType, passed as is. Some descriptors probably come back with no type. Passing null to Columns.Add probably throws, so one untyped field ruins the whole result. The simplest fix is to substitute typeof(string) when FieldType is null. String is the safest default because any value can be shown as text. I make the same substitution in both branches so that mapped and unmapped fields behave alike.

I could have skipped untyped fields entirely, but then columns would go missing and the downstream code that reads values by column would likely break. I could also have thrown a clearer error, but that still fails the whole response. Fields that already carry a type are unaffected. A test should feed one descriptor with a null FieldType, both with and without a protocol mapping. It should check that the column exists, has the expected name, and has type string. It should also check that typed descriptors keep their own type.